The billing web service's GetStatementBatches and GetStatementsInBatch log any failure and then return null, so a client cannot tell a refusal or error from an empty result. GetStatementBatches called without the billing licence returns null, while GetStatementsInBatch already answers with a "not licensed" fault. Both should report every failure to the client as a SOAP fault with a meaningful message.

Today both methods catch MercuryException and then Exception, write a log entry built from GetErrorDescription (ErrorLoadStatementBatches, ErrorLoadStatementsInBatch or ErrorUnexpected), and fall through to finally. Nothing is thrown, so the caller gets a null dataset. In GetStatementBatches the licence or authentication refusal is raised inside the try as a MercurySoapException. That type probably derives from MercuryException, so the refusal is caught, logged and lost. GetStatementsInBatch already faults with "not licensed", so it probably lets MercurySoapException through already.

I keep the logging and the error descriptions. After logging, each catch throws a new MercurySoapException built from the same description, with Context and the original exception as the inner exception. In GetStatementBatches I put a catch for MercurySoapException that rethrows it ahead of the MercuryException catch. Without it, the licence fault would be wrapped into a generic loading error and its "not licensed" text would be lost. I use a bare throw so the stack trace is kept. The sibling services (customer, florist, facility, product, credit card) need the same treatment so the behaviour is consistent. The test for the billing licence refusal should now expect a SoapFault containing "not licensed" for GetStatementBatches, not null.